The status-change handler logs "错误编号：0080018；错误描述：操作异常" after successful saves and leaves it out when the save fails. It treats the database call's result as a row count, but the call returns a status code where 0 means success. Failures must be logged as errors and successes must not.

Right now the handler appends the 0080018 error text to sLogInfo when iRecordCount == 0. A comment explains the value as a count of updated rows that is then reused as the alert type. The database layer's documented convention is 0 for success, -1 for an exception, and 1 for failure on AddByEntity/UpdateByEntity. The value in iRecordCount probably comes from one of those calls, so the check is inverted. I will flip the error condition to iRecordCount != 0. That covers both the -1 and the 1 failure cases without listing each code.

The block below keeps mapping 0 to 1 and anything else to 2 for the alert type. I will leave that mapping alone and correct its comment to say that 0 means success. The old wording promised "1 for a failed save", which is now wrong. Whoever reads that alert type still needs a look, to make sure it shows the right message for each value. A test should cover three results: 0 gives a log without the error text, while -1 and 1 each append it.